The update service helpers still import shared libraries under the old VALRITO.Libraries namespaces. The libraries are now published under Gallerel.Libraries, so these references no longer resolve. This file needs to compile against the renamed libraries so the update service builds again.

This helper in Gallerel.Service.UpdateService.Helpers imports VALRITO.Libraries.Common.Sql, Contracts, Models.Update.Gallerel.Config and Utils. The shared libraries have moved to the Gallerel.Libraries root, so each of those imports has to point at the matching Gallerel.Libraries namespace. The sibling helpers are getting the same rename. They also add Gallerel.Libraries.Utils.Extensions, which suggests extension methods this file relies on now live in their own namespace rather than in Utils. I'll add that import here too. Probably a build error would flag it anyway.

I prefer a straight namespace swap over global usings or aliases, because the rest of the service is doing the same and it keeps each file explicit. Fully qualified VALRITO references in other files, such as method parameters and cref comments, need the same treatment. For a check, the project should build cleanly with no VALRITO references left. The helper's existing SQL and DacPac behaviour should still run unchanged.